The texture cache in the SciChart WPF rendering code keys its three stores (brush bytes, sprite bitmaps and brush pixel arrays) on a type whose name is now needed elsewhere in the project. Other code is taking over that name for date-span helpers that the tick-calculation code relies on. While the cache still uses it, the two meanings collide and the build cannot settle on one. The cache key needs its own distinct name, so the rename across the project can go ahead without changing how the cache stores, looks up or trims entries.

The cache class keeps one LinkedList of tuples and three dictionaries. The list records each entry in insertion order, oldest first, along with a TextureType tag. The dictionaries are brushBytes, sprites and brushPixels. All of them are keyed on DeviceTree, which is built either from a Size and a Brush or from a FrameworkElement. The ViewReference overloads and bxq all follow the same pattern. They build a key, check or update the matching dictionary, adjust memorySize, and when they add an entry they append a tuple to entries tagged Visual, Sprite or PixelData. Then they call Trim.

The problem is only a name. In the same coordinated change, DeviceTree is being reused for the date-interval helpers: the tick-calculation ladder now calls DeviceTree.CopyBuilder and DeviceTree.BuildMenuItem where it used to call BitmapEditor. Other files are moving names around in the same way, for example VectorLayout becoming ProjectTree and ProcessQueue becoming NetworkSet. So the cache key has to move to a name of its own, SymbolAttribute, or two unrelated types would claim one identifier in the namespace.

I could make this less widespread by qualifying references, or by giving the date helpers a different name. But the wider rename already assigns DeviceTree to them, and a nested or aliased key type would only hide the clash. The straightforward fix is to rename the key type at its definition and at every use. That means the tuple type argument of entries, the key type of all three dictionaries, the key built in each lookup and store method, and each new Tuple created when an entry is appended. Nothing about the logic changes. The ContainsKey and TryGetValue checks, the memorySize arithmetic (byte length, pixel count times 4, and PixelWidth times PixelHeight times 4 for sprites) and the Trim calls stay exactly as they are.

The part that matters for behaviour is key equality. The dictionaries depend on the key type's Equals and GetHashCode to match a new key, built from the same size and brush or the same element, against an earlier one. If the renamed type does not carry the same equality semantics, every lookup misses. The sprite path would then keep allocating bitmaps, and memory would climb until Trim evicts. I still need to look at the SymbolAttribute definition and confirm that both constructors exist with the same parameter shapes, that equality is unchanged, and that no other code, such as Trim or a cache-clearing path, still names DeviceTree when it means the key.

Beyond this file, I need to check that nothing else built cache keys with the old name. Everything that now refers to DeviceTree must mean the date helpers and not the key. The drawing context that calls textureCache.ViewReference with a FrameworkElement does not name the key type itself, so it should be unaffected. But a project-wide search for the old name is still worthwhile, so that every remaining reference clearly belongs to the helper class.

A test should pin down the cache behaviour rather than the name. Storing bytes or pixels for a given size and brush and then reading them back with an equal size and brush should return the same array. Asking twice for a sprite of the same element should return the same WriteableBitmap instance without adding a second entry. Overwriting an existing size and brush entry should replace the data, with the memory accounting adjusted rather than counted twice. A separate check that the tick ladder still yields the expected spans would confirm that the reassigned name resolves to the date helpers.